The room-lookup code in GameHallData is confusing to read. Rooms are grouped in the hall dictionary by the currently selected channel (m_CurrentChannel), yet the local variable in AddRoomData and the byte parameter of GetGameRooms and GetGameRoomData are called "level". The doc comments say "unknown level" too. Anyone reading this would assume rooms are keyed by a difficulty or player level, when the key is actually the channel. The naming and comments should say "channel" so that callers pass the right value and later changes don't repeat the mistake. Behaviour must stay exactly the same.

AddRoomData copies m_CurrentChannel into a local named _currentLevel. It then uses that as the key into _hallDictionary, either creating a new inner Dictionary<ushort,RoomData> or updating the existing one by RoomId. GetGameRooms and GetGameRoomData take a byte called level and use it as the same key. So the outer key is a channel everywhere, and only the names and the doc comments say otherwise. The cause is a simple naming mismatch.

I am only renaming: _currentLevel becomes _currentChannel, and the parameters of GetGameRooms and GetGameRoomData become channel. The summaries change to say "unknown channel". I could also retype the key or wrap it in a dedicated type, but that would touch every caller and the dictionary's declaration for no functional gain. A local and parameter rename keeps the signatures positional-compatible. The one catch is C# named arguments. Any caller that writes level: will stop compiling, so I need to search the project for those. The unused page and count parameters of GetGameRooms stay as they are. So do the documented behaviours: the live dictionary is returned, and a new empty dictionary or a default RoomData comes back instead of null. This is the same kind of tidy-up I'm doing elsewhere, such as the scratch dictionaries in RaceSceneData and the loop variable in RoleFactory.

Since nothing changes at runtime, tests only need to confirm the existing contract still holds. After adding a room, GetGameRooms with the current channel returns the same instance that AddRoomData wrote into. An unknown channel yields an empty, non-null dictionary. GetGameRoomData returns a non-null default for an unknown channel or room id. Adding a room with an existing RoomId replaces the stored entry.